Nearly every UI test that needs a logged-in user begins with the same four steps. It launches the login page, logs in as bob, checks that the start page appears, and waits for the field setup to arrive from the service. These steps are copied into every such test in the photo/attachment, per diem, split-expense and settlement suites, and into the LoginBob helper. Any change to the login flow or the failure message has to be made in each copy. The tests should share one place for this sequence, and their behaviour should stay the same.

Right now each test writes the sequence out by hand: Launch("LoginPage"), Login("bob", "bob123"), AssertPage("StartPage"), and then an Assert.True around Device.WaitFor on DataStructure.ReadXmlMetadataFromService() with the message "No field setup was read from the service". In this file it appears in the gallery/file-attach test, the quick-image test and the contacts test. The same block is in the per diem, split, settlement files and in LoginBob. Nothing is broken. It is only duplicated, and the copies can drift apart.

I'll put a protected helper on the shared test base class, next to the other helpers such as the one that answers Message_OK. It takes user and password, so it isn't tied to bob, even though every caller today passes bob. LoginBob could have become the shared entry point, but it is bob-specific and probably sits in a narrower base class, so the credential-taking helper goes in the common base. LoginBob then just forwards to it. The body keeps the same order and the same assertion message, so failures read exactly as before.

Edge cases: the contacts test adds phone contacts before logging in, and that order has to stay, so the call replaces only the four login lines. The InFreshApp() early return stays first in every test. A test should still show that a missing field setup fails with the same message. Beyond that, the existing suites passing unchanged is the real check that nothing moved.